The WELRANO_MESSAGE_TEXT metadata registers wrong column names and a wrong table name. Its quoted identifiers, meant to be the letters a to e in double quotes and the quoted table name cyvanix_1_5_0_0_welrano_message_text, reach the runtime with a stray leading character and no opening quote. Queries and synchronization built from this metadata then point at columns and a table that do not exist in the local store. Every identifier should reach the runtime exactly as written, in double quotes. The same fix is needed in the other generated metadata classes that have the same fault.

The constructor passes each attribute's column name to AddAttributeWithParams as a quoted identifier, written as "\x22a\x22", "\x22b\x22" and so on. It passes the table name to SetTable as "\x22cyvanix_1_5_0_0_welrano_message_text\x22". C#'s \x escape is variable-length. It reads up to four hex digits, so it does not stop after 22. When the next character is a hex letter, that letter is absorbed into the escape. "\x22a" becomes the single character U+022A, not a quote followed by a. The letters a through e are all hex, and so is the c that begins "cyvanix". That means every column name in this entity, and the table name, loses its opening quote and gains an unrelated character. The closing "\x22" is fine because the literal ends right after it.

The fix is to write the quote as \". That escape has a fixed length and cannot swallow a following letter. A \u0022 escape would also be unambiguous, but \" is the plain form and reads the same across every class. The using for Sybase.Data.UltraLite is probably unused here, so I am removing it as part of the same cleanup. I need to confirm the project still builds without it.

Sibling metadata classes have the same pattern. Literals such as "\x22g\x22", "\x22h\x22", "\x22i\x22", "\x22TYPE_SYNC\x22" and "\x22PARTNER_ID\x22" happen to be correct, because g, h, i, T and P are not hex digits. Any literal where \x22 is followed by a-f or A-F is broken. That includes the synchronization-parameter names starting with B and every table name starting with c. I still need to look at the other generated files for such cases. A test should assert that each attribute's column name and the entity's table name start and end with a double quote, and that the text between the quotes is exactly a, b, c, d, e and the table name.